Several async methods that wrap a web request store the awaited result in a local variable and then return that variable on the very next line. This adds noise without adding meaning. The methods should return the awaited web request directly, so the code reads more cleanly and consistently, with no change in behaviour.

In EpicKeyInfrastructureExecutor, two methods follow the same shape. One checks keysToSave.MachineEnvironmentKeys.Any() and the other checks keysToUpdate.Any(). When the check passes, each awaits _webRequestRunner.ExecuteWebRequestAsync<ModifyKeysResponse>, wrapping either SaveEpicKeysToBeRegistered or UpdateEpicKeysAreSaved. It puts the result in a local named response and returns it straight away. The local carries no extra meaning, so I want to return the awaited call directly. The lifecycle configuration fetch elsewhere has the same pattern, and I'm tidying it the same way.

I'm keeping the await rather than returning the Task without awaiting it. Dropping async/await would change how exceptions surface and would need the return types checked. It would also be more than this cleanup asks for. The empty-collection paths that return success without a response stay as they are.

The behaviour must not change. Existing tests should still show that the web request runs only when there are keys, and that empty input skips it.